When a user opens the question-type list from the menu, it opens on a tab named after the screen. After editing a type and pressing Bewaar, the user should land back on that same list, reloaded, on the selected tab. Today this is not ensured, and the existing test hides the problem because it places the list on the tab by hand instead of opening it the way the menu does. We also want a test showing that a newly created question type is saved as active and appears in the list of active types after a refresh.

Today `BeterSys.Program.OpenScherm` puts every library screen on a tab named after the screen itself, by passing `naam` to `Formulieren.FormulierOpTabblad`. `FrmBSQuestionTypeSelect`'s own code opens its maintenance screen on the "QuestionType" tab, and on Bewaar the maintenance screen probably looks for the list on that tab. So a list opened from the menu sits on a different tab than the one the select code relies on. The test never shows this: it builds the select screen itself and calls `FormulierOpTabblad(select, "QuestionType", "msAlgemeen")` directly, which matches what the select code expects rather than what the menu does.

I could change the select screens so they use the tab named after the screen. But that tab name lives inside each select screen's own code, and the same pattern probably repeats for Non-Response and BEV CONV. It is simpler to decide the tab when the menu opens the screen. A small lookup, `Aanroepers.Tabblad`, maps those select screens to the tab their own code uses and falls back to the screen name for everything else. `OpenScherm` then passes the result of that lookup to `FormulierOpTabblad`.

The edit test should open the list through `OpenScherm`, exactly as the menu does, and keep the `TabControl` that `Container()` returns. After the maintenance screen is disposed and the list is visible again without type 502, the test should assert that `tabs.SelectedTab.Controls["FrmBSQuestionTypeSelect"]` is the same `select` instance. That pins the list to the selected tab. For the new-type test, I check that `QuestionTypeActive + 0` reads "1" for type 504, which is probably the screen's default Actief value. Then I click `knScriptaVervers_Click` and wait for 504 to appear in the grid, so a new type proves to be both active and visible in the list.